In the list of function modifiers, NATIVE currently comes before NEW. Everything that follows that order therefore ranks NATIVE first, including modifier names in messages and listings and the numeric index each modifier carries. We want NEW to come directly after RECURSIVE and before NATIVE. Every other modifier should keep its current position. The names and their indices must continue to match exactly, so that a modifier read from source, stored in a function's modifier set and printed back is always the same modifier.

The class keeps two parallel descriptions of function modifiers. Names_E_fun_mod holds the quoted keyword strings, and the nested E_fun_mod class holds an integer constant for each modifier, in the same order. A comment states that the indices follow the order of Names_E_fun_mod. Today RECURSIVE is 0, NATIVE is 1 and NEW is 2, and anything that walks the modifiers by index sees NATIVE before NEW. The need is to make NEW rank before NATIVE. My guess is that the order shows up wherever modifiers are listed or compared in sequence, but that still needs a look.

The narrowest fix is to swap the two entries in the string array and swap their two constants, so NEW becomes 1 and NATIVE becomes 2. Everything from STATIC at 3 through UNSUPPORTED at 21 keeps its value. I considered leaving the indices alone and reordering only the names, or doing the reverse. Either way would break the promise that the index points at the matching name, so both tables have to move together.

The main risk is code that uses the raw numbers 1 or 2 for these modifiers instead of E_fun_mod.NEW or E_fun_mod.NATIVE. I need to search for that before relying on the constants. If modifier sets are ever saved as indices or bits and read back later, old data would swap meaning, so that is worth checking too. A test should confirm that Names_E_fun_mod[E_fun_mod.X] equals the quoted name X for every modifier. It should also confirm that a function declared NEW or NATIVE reports exactly that modifier, and that NEW is listed ahead of NATIVE when both are present.